The firmware upgrade view model exposes a FirmwareVersion property that it sets when installation starts, but nothing reads it. The wider codebase carries similar leftovers. I want this dead surface gone so the view model only keeps state that something actually consumes.

Today the upgrade view model has a public FirmwareVersion property with a private setter. The install method assigns it from firmware.Version right after it sets DeviceName and DeviceImage, and before it verifies shutdown and starts InstallFirmware. As far as I can tell, nothing binds to this property or reads it. It is part of a broader sweep of unused members: an unused SYSCOMMAND message constant, a Name property on the language wrapper, and AddRange on BulkObservableCollection are going too.

I delete the property and the assignment, and keep everything else unchanged. That includes the OnInstalled continuation, which still receives firmware directly, so the version stays available there if it is ever needed. Before deleting, I still need to search the XAML for a binding path named FirmwareVersion. WPF bindings fail silently, and a missed one would show up only as an empty field, not as a compile error. No behavioural test applies beyond the build and the existing upgrade-flow tests passing.